The kiosk's shared helper class in KIOSK.CS lacks a set of routines that the kiosk screens depend on. These include the offline Access reads (general and kiosk), the online update, a network check that asks only the sync API, and checks to find and close open forms. It also cannot start and stop the full on-screen keyboard, the numeric keypad and the background sync program. The login screen already calls Common.StopSync before its network check. These helpers must exist, behave the same way on every screen, and not start a second copy of a program that is already running.

Today the helper class offers the general database and network routines, but the screens expect more. They need to read through the offline Access paths, including the kiosk-specific one. They need to send an update statement online, and to ask whether a form is open or close it. They also need to launch or kill the keyboard and sync executables. The login click handler calls KIOSK.CS.Common.StopSync and then a network check. It is also moving from GetIsNetworkAvailable_withSyncApi to GetIsNetworkAvailable_withapi, and I still need to confirm that method exists with that name.

The data helpers are thin wrappers. GetData_access and GetData_access_kiosk pass straight through to DAL_PRILEREN.FireAccess_Off and FireAccess_Off_kiosk. Update_Statement calls FireSql_On and reuses the class's rowEffected and Err_Desc fields, so callers only get ErrFlag back. For the API-only check I call Globals.GetAPIURLSYNC() with "gettest" and treat a success status as available and any exception as unavailable. The URL parameter is accepted but not used. I keep it so the signature matches the other availability checks. OpenFormChk and OpenFormClose look the form up in Application.OpenForms by name, and OpenFormClose closes and disposes it only when it is present.

For the external programs I want one launcher and one killer rather than copies in each method. StartExe builds the path from Application.StartupPath, the same way NKeyboard.StartOSK starts VKeyboard.exe. It uses shell execute with the "runas" verb, shows a MessageBox on failure, and returns the Process either way. StopExe kills every process with the given name, swallows per-process failures, and reports whether any was killed. StartOSK and StartOSKN stop both keyboards first so only one is ever up. StartOSKU instead leaves things alone when either VKeyboard or NKeyboard is already running, so the user-ID field does not flash the keyboard. StartSync starts KioskSync only when no process by that name exists. The _p field for the keyboard process is probably already declared, and I still need to check that.

Edge cases matter here. Process names are matched without ".exe", and they must match the real executable names. If the user declines the elevation prompt, StartExe throws inside its try, so a message box appears and _p holds a process that never started. Killing can fail on access rights, and that is ignored on purpose so one stubborn process does not stop the rest. The HttpClient in the API check is created per call and not disposed, which is worth watching if the check runs often. I also need to make sure the class has the System.Diagnostics, System.Net.Http and System.Windows.Forms usings.

A test should show that StartSync called twice leaves one KioskSync process, and that StopSync removes it. StartOSKN should replace a running VKeyboard with NKeyboard, StartOSKU should start nothing while either keyboard runs, and StopOSK should clear both. OpenFormChk should report true only for an open form name, and OpenFormClose should tolerate a missing form. The API check should return false when the sync endpoint is unreachable.